The getter and setter methods in the theme/style utility class are marked with the SpecialName attribute. That flags them as compiler-generated accessors, which misleads tools, reflection and readers. They should be ordinary public methods with unchanged behaviour, so the code reads and builds cleanly.

Each of GetThemeIndex, SetThemeIndex, SetBackColor, SetBorderColor, SetLightColor, SetDarkColor, SetTextColor and SetFont carries System.Runtime.CompilerServices.SpecialName. That attribute tells tooling a method is special, usually a property accessor, even though these are plain hand-written methods that just read or assign a field. Keeping it probably makes designers, serializers or anything that filters on IsSpecialName skip or mislabel them. It is noise either way. The fix is to delete the attribute and leave each body exactly as it is. I could turn the pairs into real properties, but that would change the public surface and every caller. Dropping the attribute keeps all call sites working.

This is part of a wider cleanup. Other files lose unused usings, a needless cast on a null argument, and a default(...) comparison that becomes the named RenderMode.Mode0, so the same pass runs there. A quick reflection test should check that these methods no longer report IsSpecialName, and that the setters still store the value the getters and fields return.